The interview DSL cannot be compiled, so nothing that depends on it can build or be tested. Building an async action entry or a sync action entry from its DSL, and creating an interview nav list from a config and an init block, should all compile and work. Each should produce the expected entry: the action id, any post-process entries, and the action handler provider from the config. The navigator DSL also needs to build so that tests can walk a nav list end to end through the Java-facing navigator. Until all of this compiles, the interview flows are unusable.

The file holds the interview flavour of the navigator DSL. AsyncActionEntryDSL and SyncActionEntryDSL both pass an InterviewNavConfig to their base constructor with an explicit cast, in one case to global::com.intuit.navigator.dsl.NavEntryDSLConfig and in the other to NavEntryDSLConfig. AsyncActionEntryDSL.build takes the post-process entries from postProcessEntries, falls back to CollectionsKt.emptyList() when there are none, and constructs an AsyncActionEntry. SyncActionEntryDSL.build puts the action id into the args map, calls base.build(), and wraps the result in a SyncActionEntry together with the config's action handler provider. Near the end of the file, a helper calls NavListKt.navList with the config and init.

Several of these pieces do not hold together. Just before each entry is constructed there is a static call, AsyncActionEntry.agnq() and SyncActionEntry.agof(). I can't tell what these names mean, and I don't see any part they play in building the entry. The same pattern shows up in the interview JSON code as SyncActionEntry.migrate(), so I'll remove that call too. AsyncActionEntry also needs a constructor that takes the nav entry, the action id and the post-process list, because build constructs it with those three arguments.

Name resolution is the second problem. This namespace sits under com.intuit.navigator, and there is a com.intuit.navigator.java namespace, the one the Java-facing Navigator lives in. Inside com.intuit.navigator.interview.dsl, a bare `java` therefore probably resolves to that namespace instead of the Java class library. A `using java = global::java;` alias at the top of the namespace fixes this for every java.* reference in the file, which is simpler than rewriting each reference. The dsl NavListKt needs the same alias. There I'll also spell the Serializable attribute as global::System.Serializable, so that it can't bind to a nested name.

The unqualified NavListKt.navList call probably binds to a class in the current namespace, or becomes ambiguous, instead of reaching com.intuit.navigator.dsl.NavListKt. Qualifying it fully removes that doubt. I'll keep the cast of config to NavListDSLConfig, because the call is then explicit about which overload it wants. That matters now that the dsl NavListKt is gaining a second navList overload that also takes a creator.

For the base constructor casts, InterviewNavConfig presumably already converts to the base config type implicitly. The casts add nothing, and they can break resolution when the short name NavEntryDSLConfig isn't imported, so passing config directly is cleaner. Some neighbouring work belongs in the same change: ActionDSL needs its constructor and run method, the filter-and-reorder code should call NavList.copyDefault, and agvr in the core should be renamed to copyDefault to match. The null checks on actionId and config still run inside the constructor bodies after the base call, and I'm not reordering them. The fallback that turns a missing post-process list into an empty list also stays.

A test should build a nav list with navList, entry and conditions, and then walk it through com.intuit.navigator.java.Navigator.navigateAsync. It should check forward and back moves, and check that the married and single entries branch on the user data. It should also check that moving next from the last entry, when there is no right boundary, surfaces a NavigatorBoundaryException. For this file specifically, it is worth pinning down two things. Building an AsyncActionEntryDSL without post-processing should yield an AsyncActionEntry whose getActionId returns the id it was given. SyncActionEntryDSL should carry the config's action handler provider.